When the Orca profile settings dialog opens on the built-in option with overrides already in place, switching to a saved configuration and then back to the built-in option throws those overrides away. Switching back should restore the overrides the dialog opened with.

Right now the constructor of OrcaProfileSettingsDialogViewModel copies the incoming overrides into _draftOverrides but always sets _baseOverrides to an empty dictionary. As I read it, _baseOverrides is what the dialog returns to when the user picks the built-in option again. So if the dialog opens with no selectedConfigurationId, meaning the built-in option is active and carries its own overrides, a round trip through a saved configuration wipes them. When the dialog opens on a saved configuration, an empty baseline is still right, because the draft belongs to that saved entry and not to the built-in option.

My fix is to branch on selectedConfigurationId being null. In that case _baseOverrides gets its own copy of _draftOverrides with StringComparer.Ordinal, not a shared reference, so later edits to the draft don't change what gets restored. Otherwise the empty dictionary stays as it is. I still need to check that the switching logic actually reads _baseOverrides this way.

Tests should cover both cases. Opened with no configuration id and some overrides, switch to a saved configuration and back, and the original overrides come back. Edit the draft, switch away and back, and the original values come back, not the edits. Opened on a saved configuration, switching to the built-in option gives empty overrides.